The event-processing code in the Events MonoBehaviour is hard to read because several local variables have meaningless names: one-letter or generic booleans and counters such as f, f1, flag, OK, i, num and ship_prefab. Each of these means something specific: whether an event's fight already sits in the fight bar, how many fight bar slots are active, which multi-choice option was picked, whether the ship is inside an area. Rename these locals so the code says what they hold, and drop a redundant cast on the ship instantiation. Gameplay behaviour must stay exactly the same.

The command handlers in Events work through the three FightBAR slots in several places. Each time they ask whether the current event already owns an active slot, with the check FightBAR[y].activeSelf paired with FightBar_event[y] == eve. The answer lands in a boolean that is named f1 in one handler, flag in the ghost-fight handler and f in the player-fight handler. Right after the loop, the code bails out if that boolean is true or if eve.ShowOnMap is false. Three names for the same idea make readers assume the three checks differ. They don't. The names simply came out differently each time.

I'll name each one after what it records: fightInBar, ghostFightInBar and playerFightInBar. The prefixes keep them apart in a long method where they could otherwise shadow each other or get confused. Only the name changes in these loops. The break when eve.ShowOnMap is true and the early exit afterwards keep their current form.

In the map-shown branch, a local i counts the active FightBAR slots, and that count feeds the probabilistic gate. With no active bars, the gate always passes. With one bar, it passes only if Random.Range(0, 100) > 90. With two or more, it needs > 95, and three active bars always stop it. The name i reads like a loop index, and this method is full of real loop indices, including ones named y and b. I'll rename it activeBarCount and leave the comparisons and the random thresholds exactly as they are. Only the identifier changes inside that long condition.

Three smaller spots get the same treatment. In ShowMultiOptionalWindow, num holds the index returned by CheckMultChoice, where -1 means no choice. That index goes into param_str and param_bool, so choiceIndex describes it better. In the area-check handler, OK turns true when the ship's map position is within the radius stored in param_vec3[i].z of any listed point, and it then clears DoIT. I'll call it shipInArea. Lastly, the ship-spawn code calls GameObject.Instantiate on what LoadPrefab returns and then adds "as GameObject". That cast is probably redundant if LoadPrefab already returns a GameObject, so I'll remove it and rename ship_prefab to shipObject. The old name was misleading because the value is the spawned instance, not a prefab. Before dropping the cast, I need to check LoadPrefab's return type. If it returns UnityEngine.Object, the generic Instantiate overload would return Object and the assignment would no longer compile.

These are all method-local renames, so nothing outside this file should need to change. What I have to watch is collisions. Each new name must not clash with another local already in scope in the same switch or method. C# would refuse to compile that, or a name declared in one case block could clash with another. A search for fightInBar, activeBarCount and the rest inside the method will settle it.

A test can't really observe a pure rename. What matters is that behaviour is the same before and after. A useful regression check drives an event through the fight handlers in a few states: its own fight already in a bar, zero to three bars active, and ShowOnMap off. It should confirm the same early exits and the same DoneOneFightPerCheck setting. For the multi-choice path, it should confirm that a -1 choice still stops processing and that an empty string still advances EXE. A compile plus a quick play through the global map with fights spawning is the practical check.